When a blueprint purchase is paid but the file never reaches the buyer's client, the receipt stays in the host's pending deliveries. This can happen if the buyer disconnects right after paying. We need a test showing that the buyer gets the blueprint back the next time their client connects. The blueprint should be saved into their blueprints folder, the receipt cleared, and the player told that a paid purchase was recovered. Receipts for another world, or for another player, must stay pending and untouched, so nobody receives a blueprint they did not pay for.

The existing test in this class covers only the live path. A purchase is delivered while the client is connected, the file appears, and PendingDeliveries drains to zero. Nothing checks the case where the receipt already sits in the catalog before the client asks. Recovery on connect is the whole point of keeping paid receipts in PendingDeliveries, so it needs its own test. That test also has to confirm the filtering by world and by buyer, because recovery serves receipts without a live purchase behind them.

To build the test I write a "tower.yaml" blueprint into the store folder and start the client. I wait until a ZDO shows up that the host does not own and that carries a nonzero s_playerID. That gives me the buyer's player id. Then I save the catalog immediately through TrySaveCatalogImmediate. I do this inside the RunUntil predicate rather than afterwards, because the client polls once its player is known. Writing on the first tick where the id exists should beat the first poll. Writing later could race with it and make the test flaky. I save three paid receipts, all pointing at "tower.yaml". The one named "otherworld" has the current world uid plus one, "tower" matches both world and buyer, and "otherplayer" has the buyer id plus one. Each receipt carries a Platform string derived from its player id.

The assertions pin down the edges. PendingDeliveries drops to exactly 2, so only the matching receipt is acknowledged. The client's blueprints folder holds exactly "tower.yaml", which shows the foreign receipts delivered nothing. The remaining receipts are "otherworld" and "otherplayer", in that order, so acknowledging removes one entry and leaves the rest in order. Finally the client must log "A paid blueprint purchase was recovered." so that the recovery is visible to the player. I pass world.ClientLog as the failure message to make a timeout easy to diagnose.

Alongside this, the purchase tests gain a matching guard. ExecuteConfirm, called for a different buyer id than the player who stacked the payment, should fail. It should leave the payout chest empty and hs_store_confirmed false. Both tests enforce the same rule: deliveries and confirmations belong only to the player who paid.